The signal direction values are spelled differently from one module to another: some Dupline modules use the short In and Out names, and others use an upper-case INPUT spelling. Anyone writing or reading module code has to remember which form a given module uses, and searching for every input or output across the modules is unreliable. I want one consistent spelling for the input and output directions across all modules, including this PIR90 variant. Its behaviour must stay exactly the same: the same signals, the same names, the same LED position and the same shortcut properties.

This module's initialisation adds one motion input and one LED output. The motion input comes from FactorySignal with the In_Real_Digital_Pir_Dupline modality and the default positions. It sits at index 0, and both its Relationship and SystemName are set to "pir_mov". The LED uses Out_Real_Digital_Led with the pair (5,1), unlike the (2,1) used by the other PIR90 models, and it is named "out_1" before it is added. The SignalInput1Pir and SignalOutput1 shortcuts read index 0 of the input and output lists. Every one of these places keys on SignalDirections.In or SignalDirections.Out. Other modules, such as the Smart PIR, key on SignalDirections.INPUT, so the enum is referred to by several spellings.

I am settling on one spelling, Input and Output, everywhere. I am not adding aliases to the enum, because aliases would keep both spellings alive. In this file the rename has to reach the dictionary keys, the direction argument passed to FactorySignal.GetSignal, and the two shortcut getters. If the add and the read keyed on different directions, a shortcut would land on the wrong list. I am not touching the index order, the (5,1) pair, the modality or the option family. The enum definition itself and every other module change alongside this one. I still need to check whether direction names are ever stored or compared as strings, for example in saved projects or configuration. If they are, a rename would change behaviour and not just the spelling.

A test should build this module and run its initialisation. It should then check that SignalInput1Pir has the SystemName and Relationship "pir_mov", and that SignalOutput1 is "out_1" at the pair (5,1). Each direction list should hold exactly one signal.